HUD heads have no shared way to show that what they display is currently under way, and no common way to react when it ends. Each subclass has to handle visibility and leftover additional text on its own. Heads should be able to mark themselves live, which also shows or hides them, and clear their extra text once finished.

The head base class exposes an OnTap action, UpdateIconClass and UpdateAdditionalText. It has no notion of whether its content is active, so subclasses have to toggle visibility and styling themselves, probably in slightly different ways. I'm adding a USS class, "hud-head--live", so the stylesheet can style live heads. I'm also adding a protected SetLive that both toggles that class and puts the element in or out of the layout through the Display extension. Keeping the two together means the styling and the visibility can't drift apart. A separate public setter for each would invite mismatches.

A protected OnFinished clears the additional text by passing null to UpdateAdditionalText, so stale text doesn't linger. I need to check that UpdateAdditionalText handles null. Display now defaults to true, which matters for other callers. Tests should confirm that SetLive(false) removes the class and hides the element, that SetLive(true) restores both, and that OnFinished empties the text.